When a map has more enemy start points than the enemy pool can hold, enemy creation goes past the end of the pool and never reports itself as finished. Creation should stop at the pool's capacity, and the controller should count as created once every start point that fits has been handled.

The creation loop walks enemyStartPointDatas from _createdEnemyCount up to that array's length, and _createdEnemyCount lets it resume across frames under timeLimit. Nothing ties this loop to the size of _enemies, so a map with more start points than the pool probably indexes past the end of _enemies somewhere in the loop body. isCreated compares _createdEnemyCount against enemyStartPointDatas.Length, and that target can never be reached once the pool is full, so loading would wait forever. I'll bound the loop by _enemies.Length as well and make isCreated compare against Mathf.Min of the two lengths. I'm choosing this over growing the pool because the pool is probably sized on purpose.

The existing behaviour stays: a start point whose name is missing from _enemyInfos is skipped, and a point that is always skipped keeps isCreated false. I'll update the comment to say that. A test should use more start points than pool slots, split across several frames, and check two things: no out-of-range access happens, and isCreated becomes true once the pool fills. A second case with fewer start points than slots should behave exactly as before.